The barcode encoders raise BarcodeException with bare numeric codes: 10000, 11000 and 13000. A reader cannot tell what each error means without looking it up, and the same numbers are repeated across many files. The throws should say what failed, in readable form, while the codes callers receive stay exactly the same.

In Code39Barcode2, ResetShapes throws BarcodeException(10000) when the content is null or empty. It throws 11000 when IsValidInput rejects the content. The checksum routine throws 13000 in two places: from its catch block and from its else branch. Other encoders follow the same pattern. These include Code11, Code93, Code128, Codabar, MSI and the Luhn encoder. The numbers are magic values, and a typo in one of them would go unnoticed. I am replacing each literal with a named constant on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. I am not putting per-class constants in each encoder, because that would keep the values scattered.

The constants must hold exactly 10000, 11000 and 13000. Callers and message lookups probably key on those values. Every encoder that uses the literals has to switch over in the same pass. A test should confirm that empty content, invalid content and a failed checksum each still produce the same numeric code as before.